The hydrology and hydraulics calculation setup still refers to data types, unit indices and calculation categories by names that the rest of the loading code no longer uses. The rest of that code now uses FRMCOMPUTE for compute/multi-analysis headers, explicit units such as Seconds and Feet, and NetworkElements for network loaders. Because of this, the setup code is out of step with the loaders and may not build. It should use the same vocabulary as the rest, and option values should be read in the units the engine actually expects.

Today this setup code checks headers and elements against DataType.MULTI_ANALYSIS. It reads the truncation threshold with UnitIndex.FDepth, the peak tolerance with UnitIndex.Percent, and the output increment and total simulation time with UnitIndex.FTime. It queues network loaders under CalculationType.Networking, and it builds the owner/ID Pair straight from dataForm.OwnerID and dataForm.ID. The loaders around it use a different vocabulary. The network loader now creates its compute header as DataType.FRMCOMPUTE and reads its times in Seconds. The volume and unit-hydrograph loaders report CalculationType.Volume and CalculationType.Hydrograph, and they read lengths in Feet and areas in Acres. If this file keeps the old names, the header produced by NewComputeHeader will not match the check that keeps multi-analysis headers out of the list. The branch that sets ComputeNet to -1 and TableOutput to true will not fire either. The file will probably not compile at all.

The cause is that the enum members and unit indices were renamed or made explicit across the loading layer, and this file was left behind. I am switching it to the same names: FRMCOMPUTE in both the header filter and the element-type branch, Feet for the truncation threshold, and PercentPercent for the peak tolerance. The name PercentPercent is unclear to me, but it is the index I need for a tolerance that is entered as a percent. I use Seconds for both output-increment reads and for the total simulation time, and NetworkElements for the network data queue. I will keep the comments as they are, because they still describe the behaviour.

For the Pair, IHHDataLoader apparently does not expose OwnerID and ID any more, so I cast dataForm to IHHElement to reach them. I could add those members back to the loader interface, but that would widen an interface that other code implements. The loaders here are probably IHHElement implementations already, since the network loader passes its own OwnerID and ID into DataHeader. I still need to confirm that every loader GetData can return implements IHHElement. If one does not, the cast will throw instead of quietly producing a bad pair.

Unit choices can change values, not just names. Moving from the generic FTime index to Seconds fixes the unit that ppk.HYGprintIncr, OutputIncrement and SimulationDuration are given in. The network loader now rounds its time step and end time from Seconds, where it used to use Hours. I still need to check that the engine consumers read these settings in seconds, so that the print increment and the duration agree with the network time step. The truncation threshold only matters when TruncationFlag is set. Otherwise it stays at .005, and that fallback constant is not a converted value, so the unit change does not touch it.

This file cannot move on its own. The DataType, CalculationType and UnitConversionManager.UnitIndex definitions must offer the new members, and the other loaders must agree on the same headers and queue keys. If anything still adds network headers under the old key, or reads DataQueue with it, the network elements will be split across two lists. I will search the project for the remaining uses of MULTI_ANALYSIS, Networking, FTime and FDepth.

Tests should check four things. First, that a header from NewComputeHeader is left out of the checked list while its loader is still used. Second, that an FRMCOMPUTE element sets ComputeNet to -1 and turns on table output. Third, that network loaders end up in DataQueue under NetworkElements. Fourth, that the output increment, simulation duration and truncation threshold come back in seconds and feet for known option values.